The code that queues encryption and decryption jobs for the documents matching a selection uses a one-letter loop variable, `v`, for each document path. That happens in both the one-by-one confirmation flow and the apply-to-all flow. The name says nothing about what it holds, so a reader has to trace back to `MatchingDocuments` to see that it is a document. In a method that also juggles window objects, modes and processors, that makes the code harder to follow. I want these loops to read clearly, with no change at all in behaviour.

The method that runs the per-document flow builds a `BatchProgressWindow` with `EarlyProcessing` off. It then iterates `this.MatchingDocuments` with a loop variable named `v`. For each item it opens a `FileEncrypt` or `FileDecrypt` window, depending on `Mode`. If the user proceeds, it adds an `EncryptJobEntry` or `DecryptJobEntry` built from `Connector`, the path and the window's chosen overwrite, format and password. The bulk flow further down asks once and then loops over `this.MatchingDocuments` again, also with `v`, adding a job per document to `JobProcessor`. Every constructor call receives that `v` as the path.

The problem is readability, not correctness. `v` is the only short name among the descriptive locals here, such as `EncryptionWindow`, `DecryptionWindow`, `BatchProcessor` and `JobProcessor`. The argument lists are long: the encrypt job alone takes the path plus a GUID and seven boolean flags. In a call that long, a bare `v` is easy to misread.

I'll rename the loop variable to `Document` in all three loops. That is the single loop in the interactive flow, used by both switch branches, and the two loops in the bulk flow. PascalCase matches how the surrounding locals are already named. I considered `Path` or `FilePath`, but `Path` would shadow `System.IO.Path` if that namespace is in use here. `Document` also matches the collection's name, `MatchingDocuments`. I'm not touching the surrounding structure, for example merging the encrypt and decrypt branches, because that would mix a behavioural refactor into a pure rename.

The edge cases are about scope. Each loop variable lives only inside its own `foreach`, so renaming it in three places can't clash across loops. I still need to check that nothing else in these scopes is already called `Document`. A field or property with that name would be shadowed silently, and any code inside these loops that meant the member would then get the loop item. Every use of `v` inside each loop body must change, or the build breaks. That includes the constructor calls for `FileEncrypt`, `FileDecrypt`, `EncryptJobEntry` and `DecryptJobEntry`. The compiler will catch any I miss. No other file refers to these locals, so nothing outside this method needs to change.

Since behaviour shouldn't change at all, a test should confirm that the same jobs are still queued in both flows. For a given set of matching documents, each document should produce exactly one job of the right type with its own path. In the interactive flow, a skipped document should produce no job, and cancelling without skipping should exit the same way it does now. A clean build plus a manual run of both modes is the main check.